The printer manager posts the results of discovery, printer-detail reads and custom-address validation back to the WPF dispatcher. How urgently those results run is left to whatever the dispatcher in use chooses by default. A new test suite drives the manager by pumping that dispatcher itself. Those results need a fixed, predictable priority so they are handled the same way in tests and in the app.

Right now each of the three background tasks (discovery, the SNMP status and pending-job read, and manual address validation) continues with `_dispatcher.BeginInvoke(new Action(...))`. That is the overload without a priority. So the order in which these callbacks run depends on that overload's default, and probably on that overload being available at all on every runtime the tests run under. The test helper's `Pump` posts its own frame-exit callback at `DispatcherPriority.Background` and then checks a condition such as `!manager.IsDiscovering` or `LastUpdated != null`. For that to work, the manager's result callbacks must reliably run ahead of that Background marker, or the loop just spins until its timeout.

I'll call the priority overload with `DispatcherPriority.Normal` at all three sites. Normal is above Background, so queued results drain before the pump returns. Normal is also, as far as I know, what WPF uses by default anyway, so the app's behaviour shouldn't change. Picking a lower priority would risk the pump exiting first. The callback bodies stay as they are: exception tracing, the `IsValidating` reset and the result handling. The tests should pin down that discovery clears `IsDiscovering`, that a detail read sets `LastUpdated` and clears `BusyMessage`, and that validation resets `IsValidating`, all inside the pump's window.